The Android app has no launcher entry for the Forms activity: it is declared as not being the main launcher, so tapping the app icon does not open the Forms app with its portrait layout and rotation handling. Launching from the home screen should open it directly.

MainActivity carries the Activity attribute with Label "Apennines Discovery", the launcher icon, MyTheme, portrait orientation and Orientation | ScreenSize config changes. MainLauncher is false, so the generated manifest gives it no MAIN/LAUNCHER intent filter. Flipping MainLauncher to true is the smallest fix. Writing the intent filter by hand would duplicate what the attribute already generates. The other attribute values stay as they are. MainActivity is also probably where the Google result for RC_SIGN_IN and the Facebook callback manager get their results, so it has to be the real entry activity.

The edge case is a second launcher. If another activity, such as a splash screen, still sets MainLauncher = true, the device shows two icons. I still need to check every other Activity attribute and any handwritten manifest entries. Also, the progress HUD must be pointed at this activity as its context when it starts. A test should check that the built manifest has exactly one LAUNCHER filter and that it is on MainActivity, and that launching from the icon opens the Forms app in portrait.